On the Modules grid, ticking a single module's check box under Mono leaves the Edit and Delete buttons in the wrong state, as if nothing were ticked. Selecting one module should enable editing or deleting it, as on Windows.

In the grid's CellClick handler for column 0, the code ends the edit and then calls IsAllCheckBoxesChecked to count ticked boxes into iNoOfChecks. That count drives whether btnAddDevice, and presumably Edit and Delete, are enabled. Under Mono, CellClick fires before the grid toggles the clicked box, and the EndEdit call restores the box's old value. The click's own tick lands afterwards, so the count misses the box just clicked. With one box ticked, iNoOfChecks reads 0 and the buttons act as if nothing is selected.

Rather than reorder the events or defer the work, I'll record at entry the value the box will end up with. That is the opposite of its current value. After counting, if the cell still holds the old value, I adjust iNoOfChecks by one in the right direction. On Windows the value has probably already changed by then, so no adjustment happens.

The early branch that forces the box to false when Address is empty still needs a look. In that branch the value and bTicked may disagree. A test should click row 0 once and assert the cell is true and both btnEdit and btnDelete are enabled.